The sensor and gateway search filters only match numeric fields exactly, such as tag address, location MAC, status and mapping area. Users also need to search text fields by partial, case-insensitive matches. Typed text containing quotes, percent signs, underscores or backslashes must match those characters literally and must not break the query. A blank text field should add no condition at all.

Right now both filter-building methods append only integer conditions to `sb`. Each one parses an input with `int.TryParse` and adds an exact `=` clause, so text input has nowhere to go. I want one small helper in each method that turns a text value into an `ILIKE '%…%'` clause. It should return early on null or whitespace so an empty box adds no filter. I'm making it a local function because it closes over the method's `sb`, and the column name comes from the caller as a fixed identifier. The value is the only thing taken from the user.

Escaping order matters. First I double single quotes so the literal stays closed. Then I escape backslashes, and only after that `%` and `_`, so the backslashes I add for the wildcards aren't doubled again. Backslash is ILIKE's default escape character, so `\%` and `\_` match literally. I'm not trimming the value, so leading spaces still take part in the match. Each text-filter property then still needs a call to the helper. A test should check that inputs like `a'b`, `50%`, `x_y` and `c:\d` match literally, that matching ignores case, and that a blank input leaves the WHERE clause unchanged.